A player sitting idle at a table should be removed after the configured idle time and told "You left the table after a long time without play." The table's periodic jackpot query must not count as play. Today the idle-kick test never shows that this query leaves the idle timer alone.

In the idle-kick test, Server.JokerIdleSeconds is set to 1 before joining room 3, and the test waits for the table to disappear. With a one-second limit the player is kicked before the table's jackpot query (subcmd 16, sent about every 10 s) can go out. So the test proves nothing about whether that query resets the server's idle clock. If it does reset the clock, a client that only polls the jackpot stays seated forever. The server-side handling probably needs a look so that subcmd 16 does not refresh the player's activity.

I raise the limit to 5 seconds. Then I count requests containing "\"subcmd\":16" in Server.ReceivedSnapshot() and wait, for up to 20 seconds, until a new one arrives while the table is still open. Only after that does the test expect the kick, with a 30-second timeout. InRoomId must still be cleared and the left-table message still shown. This pins down that a jackpot query does not keep an idle player seated.